The route-price update in the Rsn class does not take part in its transaction. The M_ROSEN query and the update are not undone when the operation rolls back, which can leave prices half-applied. Dispose also does nothing, so the transaction and connection stay open. Both should roll back together and be released on Dispose.

Right now the command that reads 路線価格 and 新路線価 from M_ROSEN never gets a Transaction set. When `b` is false, the same `cmd` runs the update SQL through ExecuteNonQuery, and the comment there says plainly that it runs outside the transaction, so Rollback does not undo it. With some providers, a command on a connection that has a pending transaction but no Transaction set also probably fails outright. The fix is to set `cmd.Transaction = m_txn` when the command is set up. Then the read and the later non-query both join `m_txn`, and the comment can be changed to say Rollback undoes it.

Dispose is empty, so `m_txn` and `m_con` are never released. I'll dispose the transaction and set it to null, then close the connection, with null checks on both so a second Dispose call is harmless. Disposing an uncommitted transaction should roll it back. Closing `m_con` after it has already been closed should be fine. The reader's finally block hits a null `rdr` if ExecuteReader throws; that is a separate problem and I'm leaving it alone here. A test should check that a forced rollback leaves M_ROSEN unchanged, and that Dispose can be called twice without throwing.